The rule view's code-behind uses local names that say nothing or mislead. In the event combo box handler the cast data context is called `or`. In the presenter data-context handler the sender is `ss`. The two region template lookups are called `dateGrid` and `dateGrid2`, though they hold the "RegionEvent" and "RegionEventInput" data templates and have nothing to do with dates. This makes the handlers hard to read and review. I want these locals to carry descriptive names, and behaviour must stay exactly as it is. Sibling files with the same problem should get the same cleanup.

Several handlers in this view cast to a local with a throwaway name. In the combo box selection handler, `this.DataContext as RuleViewModel` lands in `or`. That variable is then used to set `presenter.DataContext` to `Rule.Events` and `Rule.NameType` to the trimmed selected item. In `Presenter_OnDataContextChanged` the sender cast to `ContentPresenter` is `ss`. In two places, once under the `DecoratorRegionEvent` check and once in the region/regionInput branch, `FindResource("RegionEvent")` and `FindResource("RegionEventInput")` are stored as `dateGrid` and `dateGrid2`. A reader would expect a date grid there, but they are region data templates. Nothing here is broken. The cost is comprehension.

I'm keeping this to pure renames: `viewModel`, `contentPresenter`, `regionEventTemplate`, and `regionEventInputTemplate`. `viewModel` already appears elsewhere in the file for the same `RuleViewModel` cast, so it keeps the file consistent. The code also hints at pulling the duplicated template lookup into a helper, since both sites do the same two `FindResource` calls and null check. I'm leaving that out because it changes structure, and I want this to be trivially reviewable. I'm also not touching the existing comment about the missing null check on `SelectedValue`/`SelectedItem`, or the redundant double parentheses in the conditions. Those would be behavioural or stylistic changes beyond the rename.

The edge cases are about scope. Each renamed local is declared inside its own handler or block, so neither template-name pair clashes with the other. I still need to check that nothing in the same scope already uses `viewModel` or `contentPresenter`. In particular, the second template site needs a look to confirm no outer `viewModel` variable conflicts with anything there. The other handlers in the project get the same treatment: `me` becomes `condition` in the region condition accept logic, and `my` becomes `textBox` in `EventName_OnTextChanged`.

There's no new behaviour to test. A compile plus the existing UI checks are enough: selecting an event still updates `Rule.NameType`, and the region multi-select combos still get handled when the templates resolve.